The helper that deflates PDF stream data goes by a name that says nothing about compression, so every call site pairing it with a FlateDecode filter needs a comment to explain itself. Give these stream helpers names that say plainly what they do, without changing any output.

In the JavaScript action code, when the script bytes exceed 64, the stream's InternalStream is replaced with the result of AddinLoader.BatchBuildPlugin and /Filter is set to FlateDecode. This happens in two places. Nothing in that name says it deflates data, which is why the comments keep saying the filter must match the encoding. The decode and predictor helpers, OrderCondition and ConnectDatabase, are just as opaque.

I am renaming the helpers rather than adding well-named wrappers. Wrappers would leave two names for the same operation. The cost is that every caller must move at once: annotations, graphics, transforms, signatures, image code, and probably more. Behaviour must stay identical, including the greater-than-64 threshold and the branch that drops the filter for short scripts. Tests should confirm that a script over 64 bytes still decodes back to the same text under FlateDecode, and that a shorter one is stored uncompressed.